The host's start only knows the main menu. Once a user leaves it for the remote controller, the block editor, a guided activity or the timeline viewer, the scene load finds nothing, unless a test has registered that scene itself. The host should run the whole app from its start: every scene the app loads by name, and every prefab those scenes instantiate. The robot descriptions and the tutorial buttons should also match what the scripts expect, so the remote controller and the tutorials behave the way they do on a phone.

Today `Setup.Start` builds the prefabs, registers only "scenes/MainMenu", runs the first scene for 30 frames and then loads the main menu. Each other scene is registered by the test that needs it. The remote controller helper registers "scenes/RemoteController" and holds the scene builder itself. The activity helper registers the editor and "ActivityTutorial". So a plain start cannot reach those screens, and the scene builders live in test code rather than with the host. I want `Setup` to own every scene name the app loads. The tests then only override a scene when they need something special, such as custom tutorial steps.

`Setup` becomes a partial class so the editor part (its prefabs and `EditorScene`) and the viewer part can sit in their own files. `Start` registers RemoteController, CreateFlowBlock, EditProcedure, ActivityTutorial, ActivityProcedure and "TIMELINE/Viewer". EditProcedure and ActivityProcedure have no "scenes/" prefix. I register them under the exact strings the app uses, and that is worth checking against the load calls. `EditorScene` takes an optional `tutorial` argument, so I cannot pass it as a method group. I wrap it in a lambda, which leaves tutorial mode off for the two plain editor scenes. `Prefabs()` has to call `EditorPrefabs()` and `ViewerPrefabs()`, because those scenes instantiate "graphic_block/…", tooltips, "line_rect", "slot_grid" and so on by name. It also needs a "sound_item" prefab: a Button with a sized RectTransform and a "Text" child. That is probably what the remote controller's sound list instantiates per entry.

The robot descriptions couple direct drive to the arm with `_direct_drive_motor = !arm`. That cannot describe a robot with neither an arm nor direct drive. The FREE robot builds only with MotorLineButton, yet today it comes out with arm motors on. I add an explicit `drive` parameter to `Robot`. DRAWER and ANALYZER keep drive on and the arm off, and ELEVATOR keeps the arm on and drive off. Their infrared and pressure flags stay as they are. FREE becomes no arm and no drive. The alternative is to special-case FREE inside `Robot`, but that hides the data. A plain flag per robot reads like the asset it mirrors.

The tutorial buttons under `tutorial_buttons` are named "back" and "skip". `BlockProgramTutorial` looks up the back button by the "Tutorial" tag and by name. So the children become "button_skip" and "button_back", and the back button gets the tag. Without that, an activity tutorial probably cannot find its back button once the scene is reached from a real start.

Other files change with this. The remote controller helper drops its own registration and its scene builder, and `StartRemoteController` relies on the start. The activity helper collapses into `Learn(robot, answer, steps)`. It registers an "ActivityTutorial" override only when steps are given. That override builds `Setup.ActivityScene()`, replaces the serialized tutorials and tags the header's procedure field "Tutorial". The "Tutorial" tag must exist in the host's tag handling. `RemoteController`, `ActivityScene` and `Viewer` must exist on `Setup` in their new homes.

Tests should pin down several things. After `Setup.Start()`, loading each registered scene name builds without missing prefabs. `Learn` with no steps runs the activity's own tutorial, and the second activity is reached via SELECT_B. The FREE robot's description reports neither arm nor direct drive, while DRAWER, ELEVATOR and ANALYZER keep their current motor and sensor flags. The remote controller still connects through `ConnectRobot` with only the start's registration.